In the department input form on Mono, if a user types a name for a newly added department and then double-clicks that row's header to add a sub-department, the typed name is lost. The name should survive, so entering a department and then its children works as it does on .NET. The test should reproduce this real user flow.

The current test sets the new department's name by assigning straight into the grid cell, dg[row, 1] = "运输部". That writes to the data source and skips the edit box. So it never hits the real failure. On Mono, clicking the row header abandons whatever is still being typed in the column's TextBox. The double-click on the header therefore discards the name before dg_DoubleClick adds the child. I want the test to do what the user does. It puts the text into the DataGridTextBoxColumn's TextBox and then sends OnMouseDown just left of cell 0's bounds, inside the row header, before calling dg_DoubleClick.

For the fix, the form handles MouseDown. When HitTest reports RowHeader, it calls EndEdit with shouldAbort false on the current column and row, so the typed text is committed first. Committing only on header hits leaves normal cell clicks alone. The test keeps the existing assertion that "0201" has parent "02". It should probably also check that department "02" keeps the name "运输部", since lost text is the bug.